Several methods in the cipher suite class use single-letter parameter and local names (a, b, c, d). In places that matter, such as FilterSuiteNames, SetRandoms, SetMacSecret, HmacOf, GetRecordIvSize, Decrypt and the ECDH suite-id helpers, you cannot tell from the signature which argument is the key and which is the data, or which byte array is the client random. This makes review and maintenance of the TLS code error-prone. The methods should get descriptive parameter and local names so they read on their own. Their behaviour must not change.

Today these methods work, but their names hide their meaning. FilterSuiteNames takes a string a, builds into a StringBuilder b, compares against an ObjectList c and splits into d. SetRandoms takes a and b and assigns them to clientRandom and serverRandom, so the order only shows up in the body. HmacOf(int a, byte[] b, byte[] c) passes b and c to CryptoProvider.ComputeHmac with no hint of which is the key. The other spots follow the same pattern: GetRecordIvSize's a, IsEcdhSuiteId's a, and the byte arrays in SetMacSecret, SetMasterSecret, ComputeHmac and Decrypt.

The need is readability only, so this is a pure rename of parameters and locals. In FilterSuiteNames they become requested, result, allowed and names. SetRandoms gets client and server. SetMacSecret and SetMasterSecret get secret. GetHmacName and HmacOf get hashId, matching the name HkdfExpandLabel already uses nearby. HmacOf also gets key and data, and ComputeHmac and Decrypt get data. GetRecordIvSize gets version, since it compares against 0x0303, 0xFEFD and IsTls13Version. IsEcdhSuiteId and ContainsEcdhSuite get id and ids. I am not restructuring anything or adding helpers. Folding the two join loops in FilterSuiteNames into a shared routine would be tempting, but it mixes a behaviour-neutral rename with a refactor and makes review harder.

The logic has to stay the same. FilterSuiteNames still treats any "*" in the input as "return every allowed name in allowed order". Otherwise it splits with SplitKeepEmpty(..., ";", true) and keeps only the entries found in the allowed list, in requested order, joined by ";". Decrypt still initializes the cipher lazily in CBC with PaddingMode.None, then calls EncryptFinal for AEAD and EncryptBlocks otherwise, with the same boolean flags. GetRecordIvSize keeps its exact conditions, including the 0xFFFF masks. IsEcdhSuiteId keeps its inclusive ranges, 0xC001–0xC019 and 0xC023–0xC032. GetHmacName's case labels and return strings stay as they are.

One way a rename of public parameters can break callers in C# is named arguments. If anything in the project calls, for example, HmacOf(a: ..., b: ...) or SetRandoms(a: ..., b: ...), it stops compiling. Before finishing I need to search for named-argument uses of these methods. Reflection on parameter names is very unlikely here, but I will check for it too. Encrypt(byte[] a) sits right next to Decrypt and still uses the single-letter name. It probably deserves the same treatment for consistency, so I will look at it and the rest of the file for similar leftovers.

A rename does not change the compiled logic, so the existing tests should pass unchanged. If FilterSuiteNames has no coverage, I would add tests that pin its behaviour now, so later edits in this area are guarded. The tests should cover a list with an unknown name dropped, preserved ordering, empty segments between semicolons, and a "*" input returning the full allowed list.

A few small checks are worth adding. IsEcdhSuiteId should give true at 0xC001, 0xC019, 0xC023 and 0xC032 and false just outside those bounds. GetRecordIvSize should return recordIvSize for 0x0303 and 0xFEFD, and take its other branch for an older version. A round-trip through SetRandoms and GetClientRandom would confirm the client value is stored as clientRandom.